When the CEPCN fetch in this procedure fails with a database error, the error is reported, but the procedure's error result (AV13Erro) stays "N". Callers therefore treat the run as successful. A fetch failure should come back as an error ("S") so callers do not carry on.

Right now AV13Erro starts as "N" and only becomes "S" in the stock check or the missing-record check. After pr_default.execute(0, …), a nonzero context.Gx_err only sets AV19GXLvl6 to 1. That flag exists so the missing-record check won't fire, and it works for that. The side effect is that a fetch error ends up with Erro still "N". The error was reported through S111, the routine registered with ErrorHandler.SetRoutine, but the caller gets no sign that anything failed.

I'll set AV13Erro to "S" inside the existing Gx_err branch and keep AV19GXLvl6 = 1 there too. That way the missing-record path stays skipped and nothing gets reported twice. I'll also update both comments, since they currently say only the stock and missing-record checks mark Erro. I'm not touching the stock check or the missing-record check, and I'm leaving S111 alone. A test should force a fetch error and check that Erro comes back "S". It should also check that an empty successful fetch still gives "S" through the missing-record check, and that a found row that passes the stock check still gives "N".